When a garment's download fails, or a product is switched to another before the first one finishes, the customization screen gets stuck. The left-hand loading spinner and the clothes loading indicator keep showing, and the code throws on a missing asset bundle or on a part model that is already gone. Failed or interrupted loads should clear the loading state cleanly, with no exceptions, so that the user can go on browsing.

Right now the coroutine that fetches the model bundle only checks `wwwModel.isDone` before it instantiates `wwwModel.assetBundle.mainAsset`. A request that finished but failed therefore has a null bundle and throws, and neither `DestroyLoading` nor `maskImage.SetActive(false)` ever runs. I'll also require the bundle to be non-null. In the else branch I'll tear down the loading indicator and hide the mask. The earlier branch that logs "下载错误" has the same problem, so it also needs to hide `maskImage`. This matters because the Customized side now closes the current product before opening another. That means a part model recorded under `lastModelNum` can already be destroyed. So I'll skip deactivating it when `partModel` is null.

The thumbnail callback decides whether to set the fetched image by looking at `currentSecItem.currentMaterialItemList[currentSecItem.modelnum].modelItem_wrap`. After a switch that entry may point at a different or stale item. Checking the button's own parent is tied to the button whose image it is setting. Tests should confirm that switching to product 302 leaves exactly one model under `modelmanage`. They should also confirm that requesting 303, which fails, leaves `clothesLoading` and `maskImage` inactive and records no exceptions.